In the three restore-retail-order methods in the Kingshop BLL (AutoRestoreRetailOrder, its overload taking a customer ID, and AutoRestoreRetailOrderByIntentRefund), the local table that holds orders needing restoration is named dtFromTo. The name suggests some from/to mapping and misleads anyone reading or changing this code. Please give it a name that says what the table holds, the orders that need restoring, with no change in behaviour.

Each of the three methods creates a KS2_RetailOrderProcess, fetches a DataTable from it, and passes that table to RestoreRetailOrder. The fetch is GetNeedRestoreRetailOrder, GetNeedRestoreRetailOrderByIntentRefund, or GetAutoRestoreOrder(strKSCustomer_ID). The customer overload also returns early when the table is null or has no rows. After restoring, it passes the same table to UpdateOrderCloseOperatorStatusByRetailOrderId to close the customer-service side orders. In every case the table is a set of orders needing restoration. The name dtFromTo tells the reader nothing about that and hints at a range or mapping that isn't there.

I'll rename the local to dtNeedRestore in all three methods. That matches the "NeedRestore" wording that two of the data-access methods already use. The variable is local to each method, so the rename cannot reach other code. Nothing else in these methods needs to change. The null/empty guard, the call order, and the arguments passed all stay exactly as they are. I'm leaving the other parameter and method names alone, and I'm not changing why only the customer overload checks for an empty table. That would be a behaviour question, not part of this cleanup.

This is a pure rename, so no new test is needed beyond confirming the project still builds. Any existing tests of these restore paths should pass unchanged. If anything, a test would confirm that the customer overload still skips both RestoreRetailOrder and the close-status update when the fetched table is empty.